Several tests in the order and mail suites begin the same way. Each opens the main window with the day loaded, clicks "Asignar Folios Automaticamente" and waits until the save button becomes enabled. Those three steps are copied into every test that needs an auto-assigned day, including the email test. The copies can drift apart, and the tests are harder to read than they need to be. I want one shared way to reach "main window, day read, folios auto-assigned" that all these tests use. Every test should assert and behave exactly as it does today.

Today `OrderJobsTests` has a shared helper, `MainWindowWithDay`, that returns a `FrmSetQue` with the day read. Every test that needs auto-assigned folios then does the same two things itself. It calls `frm.BtnAuto.PerformClick()` and then `WaitFor(Function() frm.BtnSave.Enabled)`. This happens in `AutomaticAssignGivesDamagedAndBlankTheFoliosAfterTheUnbrokenRun`, in `SaveWritesTheFileInItsRecordFormatAndLogsTheRun`, in an `OrderRulesTests` case with wrapped folios, and in the mail test that saves after configuring the SMTP settings. Those last two tests reach the helper through `OrderJobsTests.`. Nothing is broken. The wait condition is the important part of the setup, and it is now written in four places.

I plan to add a `Friend Shared` function next to `MainWindowWithDay`, in the same class, so other test classes can call it the same way they already call the existing helper. It builds on `MainWindowWithDay`, clicks `BtnAuto`, waits for `BtnSave.Enabled` and returns the form. The doc comment says what state the form is in when it comes back. I could also give `MainWindowWithDay` a boolean parameter for auto-assigning, but a separate, clearly named helper reads better at each call site. It also leaves the current callers of `MainWindowWithDay` alone.

The order of the steps has to stay the same. The wait has to finish before the helper returns, because callers assert on `GridFolios`, `listOrderQ` and `TxbLastFol` straight away or click `BtnSave`. Returning before the assignment finishes would make those checks flaky. The helper runs on whatever thread the caller is already on, which is inside `InChild`, just as the inlined code did. `PrepareDay`, the `WriteFile`/`WriteSnc` setup and the mail settings still come before the helper is called, so the order of setup is unchanged.

All four call sites switch to the helper, including the one in the mail tests file. This is a test-only refactor, so no new test is needed. The existing assertions are what have to hold: the folio dictionaries, the `"002G"` substring, `TxbLastFol` being "105", and the wrapped folio numbers in the rules test. They should all pass unchanged, which shows the helper does exactly what the inlined steps did.